The appraisals screen in the Xamarin shell crashes in several places when data is missing. This happens when no multi-user context is loaded (DataManager.MultiUser is null), and when the visibility endpoint for an appraisal returns no resultset. The page should not throw in these cases. With no multi-user, the customer-specific tweaks should be skipped and no assignments should count as the user's own. With no visibility data, the page should show the existing "no config" state. The page's own site-link list also needs to match the links returned with the assignments, the same as the parent page's list.

The page reads DataManager.MultiUser.MultiId in two customer-specific branches: one relabels the empty message to "No Data" for 93227, and one filters out certain appraisal IDs for 103781. It also reads MultiUser.MultiUserId when filtering l_Assigns into l_UserAssigns. If MultiUser is null, which probably happens early in startup or after sign-out, each of these reads throws. The simplest fix is null-conditional access. Each comparison then becomes a comparison against a nullable int. A null MultiUser makes the customer branches evaluate to false, which is the right default. In the l_UserAssigns filter, EmployeeMultiUserId is compared with null. That gives an empty list, unless EmployeeMultiUserId is itself nullable and null on some rows, in which case those rows would match. I need to check the property's type. Bailing out early when MultiUser is null would be heavier, because the rest of the load still has useful work to do.

The visibility call returns a tuple, and Item2 holds the resultset. When the call fails, Item2 is probably null, so .Items throws before the existing `!cl_Api_Configs.Any()` check can set ShowNoConfigMessage. Falling back to an empty List<Appraisal_Config_Visibility> routes that case into the path that already exists for it. I leave the Cast as it is, because the comment there requires every item to be that type. A null Items with a non-null Item2 would still throw, and whether that can happen needs a look.

Separately, the load assigns result.l_Links to s_ParentPage.l_SiteLink but never updates this page's own l_SiteLink. Anything on this page that reads l_SiteLink therefore sees stale or empty data, so I set it alongside the parent's.

Tests should cover three things: loading with MultiUser null, without exceptions and with empty user assignments; a null Item2 from the visibility call setting ShowNoConfigMessage; and l_SiteLink matching result.l_Links after a load.